When a panel is shown, its PreShow step runs while the panel is still inactive and before it is placed in the layer order. Panels that refresh their child objects in PreShow therefore work on a hidden hierarchy, and the refresh does not behave as it would on a visible panel. PreShow should run on a panel that is already active and ordered. A panel that hides itself during PreShow must still end up hidden, and its show must stop there.

Today DoShow calls panel.PreShow(pre, args) first. Only after that does it activate the GameObject, add the panel to m_shown, move it to last sibling and call RefreshOrder. A panel may hide itself from inside PreShow. To catch that, the hide path adds the panel to m_hideAsked, and DoShow checks that set right after PreShow, deactivates the panel and returns. The ordering is the cause of the problem. Anything PreShow does to children runs on an inactive hierarchy, so the child refresh it is meant to do gets lost or deferred.

I'm moving PreShow to after activation, m_shown.Add, SetAsLastSibling and RefreshOrder, and just before OnShow. With PreShow in that position, the m_hideAsked set is no longer needed. If the panel hides itself in PreShow, the normal hide path runs on a panel that is fully shown, and it clears IsShow. DoShow can then check !panel.IsShow and return before OnShow, before m_top is set and before the open-state event fires. So I drop the set and its Add in the hide method, and document the new order on DoShow.

The edge case to verify is that the hide path fully undoes the show when it runs on a freshly shown panel. It should deactivate the panel, remove it from m_shown and fix the layer order. It probably does, since it handles panels with IsShow true. I also need to check that IsShow is set true before PreShow in the part of DoShow between activation and ordering, or the new check would wrongly stop every show. Tests should check two things. A child refresh done in PreShow sees an active hierarchy. A panel hiding itself in PreShow ends inactive, is not in m_shown, leaves m_top unchanged and raises no open event.